The protected virtual method that builds each generated class's constructor is misspelled `CreateContructor`. Anyone overriding or calling it has to repeat the typo, which makes the extension point hard to find and easy to get wrong. It should be spelled correctly, and subclasses should keep working.

Right now the generator adds a constructor to every class by calling `CreateContructor(aClass)`. That method is protected virtual and returns a `CodeConstructor` that opens a "Constructor" region. At least one subclass overrides it. That override logs the class name and switches on `ClassType`. For `DataClass` and `DataCollectionClass` it calls `base.CreateContructor` and then adds extra statements. Because the name is part of the override contract, I can't fix the spelling only in the base class. A subclass still using the old name would then fail to compile, since there would be nothing left to override.

I could add a correctly spelled method and keep the old one as an obsolete forwarder. But then there would be two virtual entry points, and an override on one would be skipped by calls through the other. A clean rename is simpler. I'll rename the base declaration, the call site in class generation, the override, and both `base.` calls. Other subclasses or callers probably exist elsewhere in the project, so I still need to search for any remaining `CreateContructor`. The compiler will catch any override I miss. A test should confirm that the generated classes still get the same constructor, with the extra statements for data and collection classes.